Saving a KRC program under a new name should produce a matching .dat file: next to the new .src, keeping its case, with the DEFDAT line naming the new program. Today the .dat save-as path lowercases the whole path, rewrites ".src" even in folder names, and keeps the old DEFDAT name.

Right now the save-as code in FolgeTextBoxKrc builds the .dat itself. It copies mDatFileKrc's lines, swaps the second token of the first line starting with "DEFDAT " for newDefName, and writes them to Path.ChangeExtension(aFilename, ".dat"). DatFileKrc.SaveAsDatFile does the same job differently. It lowercases the whole path, replaces every ".src" in it, including folder names, and writes the lines unchanged, so the DEFDAT name goes stale. I'd rather fix SaveAsDatFile than keep two versions. It should use Path.ChangeExtension, take the new name from Path.GetFileNameWithoutExtension, and rename only the first DEFDAT line. FolgeTextBoxKrc can then just call it. Whether newDefName is still needed elsewhere in that function, for example for the src DEF line, still needs a look.

Edge cases: the trimmed "DEFDAT " test guarantees a second token exists. String.Replace swaps every occurrence of the old name on that line, not just the token, as before. mdatFilenameLong stays untouched, so a plain save still writes to the loaded path. A test should save "Dir.src\Prog2.SRC" and check three things: the file lands at "Dir.src\Prog2.dat" with the case kept, only the first DEFDAT line now names Prog2, and all other lines are unchanged.